In the dialog for hiding time series, clicking OK after the user has sorted the grid by a column writes each row's name, line width and colour to the wrong series. The values get mixed up between series. Also, an empty or non-numeric line-width cell makes OK throw an exception. Settings should reach the right series regardless of row order, and bad widths should not crash the dialog.

Right now buttonOk_Click walks the grid rows by position and uses that same index i to write into m_vThemen, m_vLiniendicken, m_vFarben and the other per-series arrays. That only holds while the visual row order matches the order the rows were added. Once the user sorts dataGridViewAusblenden, row r no longer belongs to series r, so the settings land on other series. I could try to stop sorting or match rows by their name text, but names may repeat or be edited. The simplest reliable key is to store the source index in row.Tag when each row is built, then read it back in the OK handler and use it as the array index.

Separately, Convert.ToInt32 on the line-width text throws on non-numeric input. I switch to int.TryParse and leave the existing width unchanged when parsing fails. A test should sort the grid before pressing OK and check that each array entry matches its own series. It should also enter garbage as a width and check that no exception is thrown and the old width stays.